For rectangular columns, the moments of inertia about the y and z axes come out swapped. Iy uses the cube of the short edge and Iz uses the cube of the long edge. Downstream stiffness and stress results for rectangular sections are therefore wrong. Iy should be based on the long edge and Iz on the short edge.

In RecalcuateSectionProperties, the rectangular branch sets m_dbColumnA to dblongedge times dbtransedge. It then sets m_dbColumnIy to longedge·transedge³/12 and m_dbColumnIz to transedge·longedge³/12. For a 2 by 1 section that gives Iy = 2/12 and Iz = 8/12. By the axis convention this code is meant to follow, Iy should be the larger value. The two formulas are simply attached to the wrong axes. The fix is to exchange the expressions so that Iy = transedge·longedge³/12 and Iz = longedge·transedge³/12.

The area is unaffected. Jx is computed further down from the recomputed Max/Min edges and stays untouched. Square sections give the same result either way. I should also check whether any other caller compensated for the swap. The existing test for the 2×1 rectangle pins the old values, so it has to be flipped to expect Iy = 8/12 and Iz = 2/12. The test should still assert A = 2 and the Jx value, to show those are unchanged.